Two fields on the drawing class have unreadable names. One holds the image window of the current drawing in cells, and the other holds the screen window in pixels. Every use of them is hard to follow. They should get names that say what they hold, and drawing behaviour must stay the same.

The class declares two protected internal DRAROVEL_Extent fields. The doc comments describe them as the image window in cells, with Y measured from the top, and the screen window in pixels. The names themselves are long strings of letters that mean nothing. In this file, the setup code gives them _tmpWorkF and _scrExt right after it fills workDestRect. Elsewhere, getImgViewExtent and getScrViewExtent split them into row strips, and the destination-rectangle code reads the screen extent's YMax. I am renaming them to workImgExtent and workScrExtent. That matches the existing workSrcRect and workDestRect style and needs no wrapper properties or new types.

This is a pure rename, so every reference has to move together. That includes the constructor initialisation, the assignment of extWorldPS in another file, and these assignments here. I still need to search the rest of the project, derived classes included, for any other use. A build that compiles, plus an existing rendering test whose output is unchanged, should be enough to confirm nothing changed.